On Android, the launcher activity does not run like a standard Xamarin.Forms app. It has no theme set, so its look does not come from the app's Forms theme. Rotating the device or changing the screen size recreates the activity, which can throw away the reader's state mid-book. Xamarin.Essentials features also do not work, because it is never set up and never hears about permission results. I want rotation and resizing handled without a restart, the app themed properly, and Essentials working.

MainActivity is a FormsAppCompatActivity marked SingleTop so the sign-in interceptors bring this instance back. In OnCreate it initialises Forms, then CrossCurrentActivity, then loads App. The Activity attribute sets no Theme, so the activity probably falls back to the application default rather than the AppCompat-based MainTheme a Forms app expects. It also declares no ConfigurationChanges, so Android tears the activity down and rebuilds it on rotation, multi-window resize or a UI-mode switch. Each rebuild runs OnCreate and LoadApplication again, which loses the open page. I'll set Theme to "@style/MainTheme" and list ScreenSize, Orientation, UiMode, ScreenLayout and SmallestScreenSize, so Forms relayouts in place instead.

I also need Xamarin.Essentials.Platform.Init before Forms.Init, and an override of OnRequestPermissionsResult that forwards to Essentials before calling base. Without that forwarding, Essentials permission requests never complete. I still need to check that the MainTheme style exists in the resources and that the Essentials package is referenced. Using Permission in the override needs the Android.Content.PM import, which probably already covers LaunchMode. To test, rotate the device while a book is open and confirm the page and position stay. Then run an Essentials call that asks for a permission and confirm it returns.